The rule that splits load-test results into "Error Results" and "Success Results" lives only inside the session result list control, so no test covers it. I want that filtering available outside the UI and covered by a unit test, so changes can't silently misclassify requests.

Right now SessionResultList filters inline when the selection changes. "Error Results" keeps requests whose StatusCode is null, empty, or compares as a string at or above "300". "Success Results" keeps non-null codes that compare below "300". Any other selection shows everything. Because this sits in a UserControl, the test project can't reach it without the UI. So I'm moving the logic into a static method on the core results parser, with the same string comparisons, and having the control call it. Rewriting the comparison numerically is a separate change, and it would alter what users see.

The test should pin down the boundaries that matter. A "302" redirect counts as an error, not a success. A "404" is an error. A request with a null status and IsError set lands in errors and not in successes. A "200" is the only success. "All Requests" returns all four, and the error list keeps the input order.